Two theory tests in the VTLB test class each list the same seven rule-set start dates as separate inline data. When a new rule set comes in, both lists need the same edit, and it is easy to update one and forget the other. The dates should live in one place that both tests use, so they stay in step.

Right now MaakVTLBBerekening_ElkeRegelsetRekentMetHetPortaal and MaakVTLBBerekening_FoutOnderMaxFoutniveauRekentDoor each carry seven InlineData attributes with identical values, from 20230701 to 20260701. The lists match today, but nothing enforces that. Any future rule set means editing both, and a missed edit silently leaves one test not covering the newest version. I want a single public static TheoryData<int> on the class holding the seven dates, documented as the first day of each rule set this build knows. Both theories then point to it through MemberData with nameof.

I'm choosing TheoryData over a loose IEnumerable<object[]> because it is typed and xUnit reads it directly. The member has to be public and static for MemberData to find it. The values and their order stay exactly as they are, so each test still runs once per rule set. The test bodies don't change. After the edit I need to confirm that the test runner still discovers seven cases per theory.